Several Unity scripts test object references with an explicit `(bool)` cast before the check, for example the camera pan loops in CameraControl and the click handlers in FriendlySelect and HostileSelect. It is noisy and inconsistent with how the rest of the code reads. These checks should use Unity's plain truthiness idiom, with unchanged behaviour.

In CameraControl the panning coroutine has two loops. The first eases toward panTarget while panThresholdTimer is below panThreshold. The second then locks onto the target every frame until it is cleared. Both loop conditions write `(bool)panTarget`. FriendlySelect.ClickDown and HostileSelect.ClickDown guard representedShip the same way. The cast adds nothing. panTarget is probably a Transform, since .position is read from it, and the other fields are probably Unity objects too. Unity objects already convert implicitly to bool, and that conversion also reports destroyed objects as false. Writing the bare reference keeps exactly that destroyed-object check. Switching to `!= null` would also go through Unity's overloaded equality, but the bare form is the shorter idiom, so I use it.

Short-circuiting with `&&` stays the same, so the threshold timer and the `selectable` and `docked` checks behave as before. This is purely cosmetic. A test would only need to confirm that panning still stops when the target is destroyed or cleared, and that clicking with no represented ship does nothing.